When the command-body reader scans a view model's IL and meets a field load whose target field can't be resolved, it crashes with a null reference instead of moving on. It should treat that load as not the view model's own instance and keep reading the command. Separately, the file opens the Infusion.Desktop namespace twice in a row, and that should be a single block.

While walking instructions, CommandBodies tracks whether the value on the stack is the view model itself. There are two ways it can be. One is Ldarg_0 in an instance method. The other is an Ldfld whose target's name ends in "__this", which is the field a lambda's closure class uses to hold the outer instance. The Ldfld branch reads target.Name without checking target, so a field that fails to resolve throws and the whole command analysis fails. I add a null check on target inside that branch so an unresolved field counts as not-this. I keep the short-circuit order so Ldarg_0 is unaffected. A try/catch around the scan would hide real problems, so I avoid it.

A test should feed a method whose Ldfld cannot be resolved and check that the scan finishes with onThis false. It should also confirm that a closure's __this field is still recognized.

The namespace cleanup only merges the second Infusion.Desktop block into the first. Nothing changes in behavior there.